Several comments in the BingX contract adapter name enum values that do not exist. The doc on ParseNativeEntryReplaceOrder says "AllEntry", and the reduceOnly comment says "NativeFald". These comments should name the actual values, so readers are not misled about which role or origin the code checks.

The summary on ParseNativeEntryReplaceOrder says the adopted order's role is re-labelled as AllEntry. The role the parser actually assigns is Entry, so the comment names something that isn't there. Further down, the branch that adds reduceOnly "false" is guarded by command.Amend?.Origin == ExecutionOrderOrigin.TerminalCommand. Its comment, though, says the amend origin is NativeFald, which contradicts the condition right above it. In both cases the comments drifted from the real enum members, probably when the names were renamed or settled. I'll correct only the comments and leave the code alone, because the behaviour is right and only the description is stale.

The same drift appears in the Bybit and BingX deal-evidence files. Those name pending reasons that don't exist, such as CoverageIncomplete, IdentityChanged and NetUnconfirmed, where the code uses Truncated, ScopeChanged and MissingClosedResult. I'll fix them all together. No behaviour changes, so a test has nothing new to pin down. The check is to confirm that every enum name cited in a comment is a real member.